References to the Entity Framework types in the business layer are written as partly qualified names beginning with "Model.EF.", such as Model.EF.RnDConnection, Model.EF.RndvRqIiSpreadSheet and Model.EF.RndvRqIiSpreadSheetCell. This breaks as soon as another namespace called "Model" can be reached from where the code sits, for example the one under RnD.BusinessLayer.Interfaces. The request spreadsheet info field class and its sibling business objects should name these types so they always bind to the RnD.Model.EF entities. This should not depend on which "Model" namespace the compiler finds first. Behaviour must not change.

The class derives from OperationalSpreadSheetBase with three type arguments: RndvRqIi and two entity types written as Model.EF.RndvRqIiSpreadSheet and Model.EF.RndvRqIiSpreadSheetCell. The constructor takes an ISession(Of Model.EF.RnDConnection). The same short form is used in the shared selector field and in the GetSelector, GetCellName, SetParentLinkKeys, AddWorkSheetCell, GetSpreadSheetCells and RemoveWorkSheetRowOrCells signatures. It also appears in the entity instances built inside the add/update paths and in the local lInfoField variable. None of this is wrong as logic. It is only a question of what "Model" means to the compiler.

VB resolves a leading "Model" by walking out through the enclosing namespaces and then the project and file imports. Once a second namespace named Model can be reached that way, "Model.EF" either binds to the wrong namespace or fails to bind. The RnD.BusinessLayer.Interfaces.Model namespace is probably the clash, since the attribute code already names DTOs from it as Model.AttributeDTO and Model.ValueList. Every business object that uses the short form is exposed to the same problem. So the fix belongs in all of them, not just here: the workflow info field, the attribute class and the business object factory need the same treatment.

I want every such reference to start at Global.RnD.Model.EF. Rooting the name at Global takes away the dependence on enclosing namespaces and imports, so the type binds to the RnD.Model.EF entities no matter what other Model namespaces exist. I considered two other routes. One is an Imports alias for the EF namespace in each file. The other is renaming the interfaces' Model namespace. The alias would still rely on per-file imports and would bring in a second spelling beside the one already used everywhere. The rename reaches far beyond the business layer. Full qualification is noisier, but it is explicit and local, and it changes no public names. In the attribute file the DTO references become Global.RnD.BusinessLayer.Interfaces.Model.* and Common.Enums becomes Global.RnD.Common.Enums for the same reason.

Some short names stay as they are. RndvRqIi, RndvRqIiSpreadSheet in the SetParentLinkKeys parameter, RndvSpreadSheetOpRow and RndvRqIiSpreadSheetCell inside the SheetCellValidationPair type argument are bare type names. They presumably come through an import, not through the "Model" prefix, so they are not affected in the same way. The lambda in the shared constructor still uses Select(Of ICollection(Of Model.EF.RndvRqIiSpreadSheetCell)) in the short form. It is an occurrence of exactly the pattern I am fixing, so it needs a look before I call this file done. The override signatures have to line up with OperationalSpreadSheetBase. The base class probably needs the same qualification, but either way the types must resolve to the same entities, or the Overrides will no longer match.

Nothing at runtime should move. The LINQ queries in GetCellName still match on RQ, IC, II, IINODE and SS_ID. The new-spreadsheet path still sets aSpreadSheet.ID to Nothing and copies the five parent keys. The existing-spreadsheet path still uses GetValueOrDefault for the ID and .Value for the parent keys. These are name-binding edits only.

The real check is that the solution compiles cleanly with the interfaces' Model namespace in reach, and that no override or Implements clause loses its match. Beyond that, the existing tests for request spreadsheet info fields should pass unchanged. They should cover adding a spreadsheet with a parent, updating one with a DTO, resolving a cell name and removing cells or rows, and they should confirm the same entities are created and queried as before.